The Excel export of route visuals leaves the workbook open whenever an error happens before saving, so the file can stay locked until the application exits. It also fails when a route hop has no router reference. The export should release the file on every path and handle such hops.

Right now the ExcelPackage is created inside the try block and disposed only after pkg.Save() succeeds. Any exception, whether from building the sheets or from Save itself, jumps to the catch. The catch raises a CommandError with the message, but the package is never disposed, so the underlying file handle probably stays open. I'll declare pkg as null before the try, assign it inside, and dispose it in a finally with a null check. That covers the case where the constructor itself throws. Putting the whole thing in a using block would also work. Keeping the catch as it is preserves the current error reporting and the progress = 100 that follows.

While writing the cells, the loop does RouteVisuals.Cells[...].Value = Target.Index and then dereferences Target.Router_Ref.isLocal. A hop whose Router_Ref is null throws a NullReferenceException there. Today that aborts the whole export and leaks the package. I'll guard it with a null check so such hops still get their index written, but no forward reading. A test should export a route containing a hop with no router and confirm the file completes. It should also confirm the file can be reopened or deleted after a forced failure.